When the installer launches the migration dialog with its silent-deploy field set, the dialog ignores that request and only honours what the answers file says. Separately, switching the Nordic settings between Residential and Non-Residential writes the value in the wrong letter case, so switching back later fails. Both should behave consistently.

In the constructor I copy the configuration and immediately call ReadSilentDeployData. The installer now puts its silent field into m_bSilentDeploy (any non-empty fifth field sets it), but ReadSilentDeployData overwrites that flag from the answers file. So the installer's request is gone before the form can act on it. Swapping the order is not an option, because the answers-file read still has to populate the rest of the state. Instead I save the installer's value into bNordicSilentDeploy first and then let ReadSilentDeployData run. That keeps both sources available. The Sizer and Design Office dialogs derive from this form, so they get the same behaviour.

The Nordic rewrite has a casing bug. Going to Residential writes "NordicSettings=residential", and going the other way writes "Non-residential". The Contains checks look for the exact "Residential" and "Non-Residential", so a file rewritten once is never matched again and the toggle stops working. Using the exact forms makes the two branches mirror each other. A test should flip the setting both ways twice and check the text each time. It should also check that a set installer silent field survives an answers file that says otherwise.